If the radio station is switched twice in quick succession, the first crossfade is still running when the second switch starts a new track. When that older crossfade ends, it stops a source that is now playing, so audio drops out. Rapid station changes should keep the newest track playing.

Right now each switch picks the source that is not in use, sets its time from SyncedTime minus the station's track start, plays it, and starts a Crossfade coroutine from the old source to the new one. Then it toggles usingFirstSource. Nothing tracks the coroutines that are already running. Suppose a second switch arrives within crossfadeDuration. The first fade is still ramping, and when it finishes it stops the source it was fading out. Because of the alternation, that source is the one the second switch just started. So fast switching ends in silence. I'll keep a handle to the running crossfade in a field and call StopCoroutine on it before starting the next one.

I prefer this to guarding inside Crossfade, for example by checking whether the source is still the "current" one, because cancelling keeps the fade logic simple. The catch is that a cancelled fade leaves its volumes partway. The new Crossfade probably has to start from whatever volumes it finds, and that still needs a look. RadioController has the same pattern and needs the same fix. A test should switch stations twice within one crossfadeDuration and confirm the last-started source is still playing afterward.